The navigation menu misbehaves in three ways. A second tap while a navigation is still running clears the busy state of the first one, so more taps get through. Opening the third-party card from the "tpCard" entry with a single card shows the card screen without a selected beneficiary, unlike the other route to that screen. When the app's main page is a plain NavigationPage, tapping "useful" or the emergency entry while that view is already on top crashes instead of doing nothing. Each entry should behave the same whatever the app's shell or the path taken.

In DoOnNavigateCommand the guard `if (this.IsBusy) return;` sits inside the try. The comment there admits the finally block still runs on that early return, so IsBusy goes back to false while the first navigation is still awaiting. The guard is meant to drop the second tap, but it ends up clearing the first tap's flag. I'll move the check above the try, so an early return never reaches the finally. The alternative would be a local "did I set IsBusy" marker tested in finally. Hoisting the check is simpler and matches the intent: the call that sets the flag is the call that clears it.

For the TP card, there are two branches where tpCardNumber == 1. The earlier one sets Constants.SelectedBeneficiary to the first beneficiary whose CarteTPList has cards, then opens TPCardView. The "tpCard" branch opens TPCardView without setting it, so the view may read a stale or null beneficiary. I'll give the "tpCard" branch the same assignment, using the same First(...) expression, and update the earlier comment so it no longer says only one path sets it. First is fine here, because tpCardNumber == 1 probably means at least one beneficiary has a card, though I should check how that count is computed.

In the "useful" case, the first branch pushes UsefulLinksAndNumbersView when MainPage is a NavigationPage and that view isn't the current page. If MainPage is a NavigationPage and the view is already current, control falls to the else. There `Application.Current.MainPage as MasterDetailPage` is null, and `.Detail` throws. I'll short-circuit the "nothing" check with `MainPage is NavigationPage ||`, so that case is a no-op. The emergency case has the same else shape around EmergencyView and gets the same guard. I'm not rewriting the whole block as a pattern match on the page type; the minimal guard keeps the existing flow and comments intact. Other cases in the switch probably use the same MasterDetailPage cast and still need a look.

Tests should pin down three things. First, a second DoOnNavigateCommand call while IsBusy is true returns without changing IsBusy. Second, the "tpCard" key with exactly one card sets Constants.SelectedBeneficiary to the first beneficiary with cards. Third, with a NavigationPage main page already showing UsefulLinksAndNumbersView or EmergencyView, the "useful" and emergency keys neither throw nor push another page.